The test classes each carry their own copies of the pointer, click and building-placement helpers. DefenceJobTests duplicates CombatJobTests' Point, Click and Place almost exactly. This should be consolidated so that each helper is defined once. Then a fix to how placement or clicking is simulated only has to be made in one place.

DefenceJobTests defines private static Point, Click and Place. Point moves the simulated mouse to a world position. Click presses the button and runs three frames. Place points, presses a hotkey, runs six frames, clicks, takes the last entry of buildedBuildings and waits out _BuildTime plus half a second. CombatJobTests has the same three helpers, but they are private to it. MissionJobTests repeats Point and Click and keeps its own Place. The copies can drift apart.

I make CombatJobTests' helpers internal. Then DefenceJobTests and MissionJobTests can import them with a static using of CombatJobTests, and each drops its own copies. DefenceJobTests already calls CombatJobTests.StartLevel and Until qualified, so leaning on that class fits. A separate helpers class would also work but would mean more churn.

MissionJobTests keeps its own Place, whose comment says it lets the ghost follow before clicking. That Place probably shadows the imported one, so its behaviour stays its own, but this is worth a check.

No new tests are needed. The existing defence and mission tests should still compile and pass, and that shows the shared helpers behave the same as the removed copies.